The code that builds the small parameter help text is hard to follow. Two StringBuilders are named builder and builder2, and the key pieces are called str and num. Anyone reading it has to trace every use to work out which builder holds the finished message and which one is the scratch buffer for each language-file lookup. I want these locals renamed so their purpose is obvious. The help text itself must stay the same: the label line, the initial-value line, the lines read one by one from the language file, and the rule for when the helper is visible.

When a parameter is selected, this branch builds the contents of smallHelper. The builder called builder has capacity 256 and is passed to GlobalVariable.GetPrivateProfileString as the output buffer. The second builder, builder2, collects the message. It starts with the group symbol plus a 1-based two-digit number, then the initial value prefixed with "0x". The loop reads ParameterHelper keys made of a prefix ("Helper" + label + "_") and an incrementing counter. It stops at the first key that is missing. A value of literal backslash-n becomes an empty line. The scratch builder is cleared after each read. The names builder2, str and num say nothing about what each variable is for, and that is the whole problem.

I'll rename builder2 to helperText because it is the text assigned to smallHelper.Message. I'll rename str to keyPrefix and num to keyIndex, since together they form the key name. I'm leaving builder alone. It really is a general-purpose buffer, and keeping its name makes the split clear: the one generic name is the scratch space, and the descriptive names are the result and the key parts. I could also move the label computation into a local, because it is built twice, once for the first line and once inside the key prefix. But that is a small structural change, and I'd rather this edit stay a pure rename so the behaviour is plainly unchanged.

Every other part stays the same: the 256 capacity, the loop condition, the comparison against backslash-n, the clearing with Remove, the increment, and the visibility expression using ckSmallHelper.Checked and settingValuePanel.Visible. All of these variables are declared inside the else block, so nothing outside this method can refer to them. No other file needs editing.

A test would be worth adding, or at least a manual check, that the message is identical before and after for a parameter with several helper keys. It should cover a key holding backslash-n, which must give a blank line, and a gap in the numbering, which must end the text at the last key read before the gap. It should also confirm that the first line reads like "P0-01" for number 0 of group "P0".